The test for drawing shapes on a gallery image opens the image editor on its own, not from the gallery. It checks only the bytes that end up in the gallery file and in the saved copy. It never shows that the gallery reloads its list correctly once the editor closes. The test should go through the real path: report selection dialog, then gallery, then editor. It should confirm the gallery still lists the edited image afterward.

At present the test builds an `ImageEditor` straight from "pic.png" and calls `ShowDialog`. It draws shapes, saves to out.png, closes, and answers No to the save prompt. Then it compares the gallery's stored bitmap with the file on disk. That skips how users really get there. They start in the report selection dialog, open the gallery of the "Bend" report, pick an image and press the edit button. So nothing checks the gallery's state after the editor writes back, such as whether the list gets rebuilt or the entries are lost or doubled.

I'll drive the whole flow with `Ui.Steps`. Step one is `OpenGallery`. Next, `Pick` selects "pic.png" in imageListView, and a click on "openEdButton" opens the editor. The existing drawing and saving steps follow. After that comes a gallery step that records the item texts and presses "cancelButton", then the dialog's own "cancelButton". Finally I call `ShowInputReportSelectionDlg` with the same arguments the other gallery test uses. `OpenGallery` and `Pick` are private helpers in that other test file, so they need to become internal. The new assertion checks that the reloaded list is exactly "pic.png" and nothing else. The existing pixel checks stay.